Model equality in the NSX policy bindings ignores the content of extra JSON members. Two separately deserialized objects with identical unknown fields compare unequal and hash differently, because only references are compared. Equal content should mean equal objects, so deduplication, dictionary lookups and tests behave predictably.

Right now Equals compares AdditionalProperties with ==. That property is an ExpandoObject, and ExpandoObject does not override Equals, so the check is by reference. Two instances deserialized from identical JSON with extra members therefore come out unequal. They only match when both have no extras, because then both values are null. GetHashCode uses the same reference hash, so at least it agrees with Equals. I can't just call AdditionalProperties.Equals, since that is still reference equality. The underlying extension data is held as JSON tokens in _jsonExtensionData, so I compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode, which keeps the two consistent.

The same pattern repeats across many model classes, with slightly different formatting, so each one needs the same edit. The comments that explain reference semantics become wrong and should go. In VdsUplink the remaining comment still speaks of a reference comparison and should be reworded. The hash stays guarded by AdditionalProperties != null, so I should check that this null test matches whether _jsonExtensionData is null. If one side has no extras and the other has an empty set, DeepEquals on a null versus an empty object may differ, so that case needs a look. Tests should deserialize the same JSON with unknown fields twice and assert equal objects and equal hashes. They should also check that a differing extra value breaks equality.